In DocumentDetailViewModel, the local variable that remembers where the selected page sits before the pages are refreshed is named selectedNumber, but it holds a list index, not a page number. Its name should say what it holds, so readers don't confuse it with page numbers.

The refresh code takes IndexOf(current) for the selected page, or 0 when there is no selection. It does this before Pages may be replaced, so the selection can stay at the same place if its page drops out of the list. Later it clamps that value into the range of Pages.Count and picks the page with ElementAtOrDefault. The comment above the variable already warns that this is an index, not a number. That warning is needed only because the name selectedNumber says the opposite. The same block also compares page numbers, through listed and page.Number, so the wrong name is easy to misread there.

Renaming the variable to selectedIndex is the simplest fix. Keeping the name and adding more comments would leave the mismatch in place. The variable is local, so its declaration and its one use are the only places that change, and behaviour stays the same. Clamping and the empty-list case that returns null are unaffected. A test, if any, only needs to show that the selection keeps its index after a refresh, for example 5 pages with a saved index of 7 leading to page index 4.